The default financial report UserControl still imports the ServerInfoCom and JMControl.DecSoft.SbMainCurve namespaces. These assemblies are being dropped from the build. The control should compile without depending on them, so the report module no longer needs those libraries present.

The report control file opens with using directives for ServerInfoCom and JMControl.DecSoft.SbMainCurve, next to the project's own DALROTIA namespaces and the ZG alias. The project is dropping its references to those two libraries. A using directive for a namespace from an unreferenced assembly is itself a compile error, so both directives have to go even if nothing in this file uses their types. I need to search the rest of this file for any type or extension method from these namespaces. If something does use them, I have to swap it for an equivalent from DALROTIA.TaxStar code rather than keep the import.

Other things also need to change: the project file references and any other source files that import these namespaces, which probably change together with this one. Keeping the references and only trimming the usings would not remove the dependency. No behaviour test applies. The check is that the solution builds cleanly without those assemblies and that the report control still loads and displays as before.